The byte-stream list parser loses elements. An element whose end marker is immediately followed by the start of the next element, or by the end of the stream, is never stored. Every completed element should be recorded, whatever byte comes after it.

Today, when the end sequence matches, the reader trims the description and only sets readstate to ReadStates.End, then breaks. The element is stored on the next byte, when the switch enters the End case. That causes two failures. If the stream ends right after the end match, no further byte arrives and the element is dropped. If that next byte matches the start mask, the start handling can take over first and overwrite the pending element. The other reader has the same pattern for its End and SubEnd states.

I'll fall through straight into the End case with goto case ReadStates.End on the byte that completes the match. That keeps the storing logic in one place instead of copying it. In the other reader I'll add the matching conditional gotos for End and SubEnd, and update the comments that describe the one-byte delay. I still need to check that the End case resets the state and doesn't consume the current byte as data. Tests should cover an end marker as the very last bytes, and an end marker followed at once by a start. Both elements must appear.